When attaching item lines to a sale order fails, the method only logs the error and returns the order anyway, possibly half-populated. Callers cannot tell failure from success. A failure should reach the caller instead of coming back as a normal result.

Right now the catch block writes "error from DeskSubDao.Select():" plus the message at DEBUG level and carries on. After the finally disposes conn, the method returns saleOrderData. If the DAO fails partway through attaching item lines, the caller gets an order that looks complete but is missing lines. It could go on to save or print it. I keep the log line so the message is still recorded, and I add a bare throw so the original exception and stack trace pass through. The finally still disposes the connection. The trailing return after try/catch/finally then has to go. The try block presumably already returns saleOrderData on success, so the compiler is satisfied.

I considered returning null or a status flag, but that would force every caller to check a new signal and could still be ignored. Rethrowing makes failure impossible to miss. Callers of this method now have to handle the exception, and they still need a look to see whether any of them relied on the silent fallback. A test should make the DAO throw and assert that the exception reaches the caller and no order is returned.